Two save routines in the order plan simulation code each clear out old order loadings before saving new ones. Both share one private helper rather than the order-loading controller that owns this deletion. The first routine, the one whose save set includes a list that is always empty, should remove the old loadings for the affected process orders through `OrderLoadingController`, so this path behaves like the rest of the order-loading handling. The second routine should keep exactly its current behaviour: delete in chunks, inside its own transaction, touching only process orders that receive new loadings.

Right now both save methods call `DeleteOldOrderLoadings(newOrderLoadings)` inside a `SingleTransactionScope` opened on `ApsAdvanceSimCoreEntityDataProvider.ConnectionStringName`. That helper materialises the loadings and does nothing if the list is empty. Otherwise it collects their `ProcessTechOrderId`s and runs `DB.Delete<OrderLoading>()` with a `Contains` filter through `SplitDataExecute` in chunks of 1000. So existing loadings are replaced only for process orders that get new ones. The problem is that the first save path does its own raw deletion instead of going through `OrderLoadingController`, which probably holds the project's intended deletion logic for order loadings.

For the first path I will resolve `OrderLoadingController` and call `DeleteOrderLoading` with the list of `ProcessTechOrderId`s from `newOrderLoadings`. The second path has to keep the helper's exact semantics, and once the first caller is gone the helper has a single user. So I will move its body, with the emptiness check, the 1000-id chunking and the comments, into the second method and drop the private static method. I could point both paths at the controller, but I don't want to change the second path's deletion behaviour as part of this. I could also keep the helper for one caller, but that adds nothing.

Several things about `DeleteOrderLoading` still need a look. It must enlist in the ambient `SingleTransactionScope` rather than open and commit its own. Otherwise a failed `RepositoryFactory.Save` after it would leave loadings deleted with nothing saved in their place. It also has to cope with an empty id list, because the first path no longer guards against one. It may have to cope with duplicate ids too, since several loadings can share a process order and the list is not deduplicated, which was true of the helper as well. I also need to check whether it chunks large id lists itself, since the old code did that to stay within parameter limits. In the first path `newOrderLoadings` is only projected, not materialised. If the caller passes a lazy sequence, the query runs at the point of deletion, which should be fine.

Tests should pin down the first path. Saving new loadings for some process orders removes their prior loadings. Process orders with no new loadings keep theirs. An empty input causes no error. A failure in a later save inside the scope rolls the deletion back. For the second path, a test should confirm the replace-only-affected-orders behaviour is unchanged, including with more than 1000 distinct process order ids.